The player's gem currency is stored and read through a field named PlayerRank. The name says the field means something it doesn't, and that invites mistakes anywhere gems are checked, spent, rewarded or sent to the server. Gem-related code should refer to the value by a name that says it holds the gem balance.

In NicknamePanel, the review-enabled cost check compares GameContext.Options.PlayerRank against 3000. The same value is then sent as the gem field of Send_Msg_C_ChangeNickname. So PlayerRank is really the gem balance, and the panels that build gem, gold and herb messages all read it that way. I'm renaming the field to GemBalance on Options rather than adding an alias property. An alias would leave two names for one value, and the misleading one would keep getting used.

This is a pure rename. The 3000 threshold, the comparison and the fire-and-forget Hide after Send all stay the same. Every other reader and writer has to move with it: chest purchase, item info, the making and item-maker panels, attribute change, skill upgrade, main menu, mission rewards, and the mode test that asserts 4000. The place where Options saves and loads this value probably deserves a look, so saved data keeps its existing key. A test should check that the gem balance persists across save and load under the new name.